The printed commercial report can disagree with the rows on screen. Pressing Print on a grid that was never loaded starts a background search but prints immediately, before any rows arrive. Pressing Print during a running load does the same. The printout's date range and product or product-group headings come from whatever the controls hold at print time, not from the filters the last search used. A stale "to" date also carries over from an earlier search. The printout should always show the rows and filters of the search that produced them.

Today btnPrint_Click calls PerformClick on the Search button when ucGrid.DataSource is null, then calls PrintReport(false) straight away. The search only starts loadThread, so PrintReport runs against whatever lstReport holds at that moment, which is probably empty or the previous result. The same happens if the user presses Print while a load is already running. The Search button gives me a cheap way to detect that. BindGrid re-enables it after setting DataSource and hiding the loading indicator, so a disabled Search button means a load is in flight. I'm assuming btnSearch_Click disables it before starting the thread, and I still need to check that.

I could block the UI thread or join loadThread, but that would freeze the form and defeat the background load. So I'll record that a print was requested in a field, printAfterLoad, and return early from btnPrint_Click. BindGrid already runs on the UI thread once the rows exist. It clears the flag and then issues PrintReport(false) through BeginInvoke with frmBase.delVoid. The BeginInvoke matters: it lets BindGrid finish and lets the grid settle before the modal template selector and preview open. Clearing the flag before printing means a second load won't print twice. Several Print clicks during one load still collapse into a single print.

The parameter drift is a separate cause. PrintReport reads tpDateStart and tpDateEnd from dtFrom and dtTo directly. It adds product and group keys whenever a product or group is picked, ignoring the checkboxes the search honors. Since btnSearch_Click already snapshots fromDate, toDate, kalaId and groohKalaId for LoadData, the print should use those snapshots. For the dates I pass fromDate and toDate as they are, 0 meaning unset. For the product and group I still need Code and Name from the picker, so I include those keys only when the snapshot id is non-zero and the picker's current ID equals it. If the user changed the picker after searching, the heading is simply omitted rather than mislabelled.

That exposes a bug in the snapshot itself. When chkDate is checked but dtTo is not a valid date, toDate keeps the previous search's value, which the comment even describes as intended. With the print now reading toDate, that stale value would reach both LoadData and the report header. So I'll set toDate to 0 in the else branch and update the comment to say it is left unset. I also need to update the doc comments on PrintReport and btnPrint_Click. Other parameters, such as cmbOrganizationValue, still come from the controls, and the comment should say so.

Edge cases to consider. A load that fails or never reaches BindGrid leaves printAfterLoad set, and the next successful load would then print unprompted; it's worth checking how LoadData handles errors. If the form closes mid-load, BeginInvoke on a disposed form would throw, though that risk probably already exists for the BindGrid invoke itself.

Tests should pin down these cases. Print on an unbound grid previews only after rows are bound, and shows those rows. Print during a load prints once, after the load. The date parameters equal the searched values even after dtFrom or dtTo is edited. A product picked but not searched on does not appear in the header. An invalid dtTo with the date box checked yields toDate 0 in both search and print.